Whether a player counts as "in a port" is decided in two places. Remembering the home port for a shipless respawn uses its own distance rule, and port orders in Pedidos use another. The two can disagree, so the port a player falls back to may differ from the port the game otherwise treats them as being in. There should be one definition of being at a port.

Today Casco.LembraOPorto walks every island that has a Porto. It measures the horizontal X/Z distance from the player to the port's Centro and accepts the first port within RaioUrbano plus the PertoDoPorto margin of 40 m. Then it stores RaizDoca in UltimoPorto and sets TemUltimoPorto. Pedidos already has IlhaDoPortoPerto, documented as the port island the player is in. Keeping a second copy of that rule is the problem: any change to one side leaves the other stale. I'll have LembraOPorto call IlhaDoPortoPerto, take its Porto, and return early when there is no island or the island has no port. I need to check whether its test matches the 40 m margin exactly. If it doesn't, the remember radius moves to match Pedidos, and that is the point.

IlhaDoPortoPerto is private to Pedidos, so it has to become internal. Making it internal keeps it inside the assembly, which is enough for Casco to call it without widening it further. Once the helper is used, PertoDoPorto has no purpose here and can go. First I'll search for other references to it. A test should place a player at the edge of a port, and just past it, and confirm that LembraOPorto sets UltimoPorto exactly when Pedidos considers the player at that port. It should also confirm that it leaves TemUltimoPorto untouched when the player is away from any port.